The controls for this object type are created inside a BackgroundWorker's DoWork handler, which means on a background thread instead of the UI thread. Windows Forms controls must be created and touched on the UI thread. Building them off it can cause cross-thread errors or unstable behaviour. The controls should be set up on the UI thread.

Right now init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls on that same worker thread. InitFDControls probably creates or populates WinForms controls. Those have thread affinity, so building them on a thread-pool thread breaks that rule. The comment says the culture is copied so that resources load in the interface culture, which suggests the call was put there on purpose, but it is the wrong thread for UI work.

The smallest fix keeps the worker. I subscribe to RunWorkerCompleted and move the InitFDControls call there. When the worker is started from the UI thread, RunWorkerCompleted is raised back on that thread through the synchronization context. One thing to check is that the UI thread itself already uses the interface culture, since resources will now load there and not on the worker. I would also look at whether e.Error should be checked. A test should confirm that InitFDControls runs on the thread that owns the form and that the controls appear localized.